The country battle has no shop window. When the shop's goods arrive after the exchange button asks for them, nothing appears. Players need a shop that opens from the country battle main screen and shows money, VIP money and country battle currency, so they can spend what they earn.

UIManager only opens windows that have been registered through RegisterUIWindow with a type, priority, resource id, preload flag, back-stack behaviour and the resource bar list. The country battle windows, such as CountryBattle_Fight, are registered there, but no shop entry exists. That means OpenUIWindow(UITYPE.CountryBattle_Shop, ...) has nothing to resolve. I am registering the shop next to the other country battle windows with FUNCTION priority and ResourceID.UI_CountryBattleShop. It preloads, it does not stay in back, and its resource bar lists MONEY, VIPMONEY and COUNTRYBATTLE so the currency is visible while buying.

QHUI_CountryBattleMain subscribes to EventManager.OnShowCountryBattleShop and opens the window when it fires. It removes the handler in OnDisable. The UITYPE value, the resource id, EventManager's event and the shop view probably still need checking elsewhere. A test should confirm that firing the event opens the shop with those three resources shown.